When the detail view binds its control fields, it looks up each field's GUID from the database connector by object and field name, once per field. The field definition it already holds carries that GUID. Binding should use it directly, so building a detail view skips the extra per-field round trips.

Today, in both binding paths (one of which also subscribes to WindowStateChangeRequested for existing records), each VelrinexControlField gets SetField(field) and then an awaited ConnectorDataTable.Connector.GetDatabaseObjectFieldGUID(ObjectName, field.Name) to fill FieldGuid. That is a connector call per field, and the answer is already on the field object as field.Guid. The detail-view item builder has the same pattern, and I change it there too to take field.Guid. For the control field, I assign field.Guid to DetailViewGuid and drop the FieldGuid property entirely, so one identifier is not kept in two places.

Dropping FieldGuid means every other reader or writer of VelrinexControlField.FieldGuid still needs a look, and probably a switch to DetailViewGuid. One edge case: a field whose Guid is empty would earlier have been resolved by name. I should confirm that field definitions always carry a Guid. A test should check that a bound control carries its field's Guid with no connector lookup, and that only the existing-record path subscribes to window-state requests.